The licence type that SSDFresh uses for the advert and the thank-you dialog comes from its own local definition in Configuration, while the shared commons library has one for all products. The two can drift apart. SSDFresh should use the shared licence type so every product reads licences the same way.

This window checks Configuration.Config.License twice. The advert browser is hidden when the licence is AandBandC or Premium, and on close the CumshawWindow dialog is shown only when the licence is neither of those. Both comparisons use the Configuration.Licenses enum. Since Config.License is moving to the shared AbCommons.Enums.LicenseTypeEnum, these comparisons have to use the same type or they will not compile. Keeping a local alias or casting between the two enums would leave two definitions to keep in step, which is the problem I am removing.

The meaning has to stay the same. AandBandC and Premium must still be the only values that hide the advert and skip the dialog, so the shared enum needs members with those names and the same intent. Configuration.Config.License and any place that loads or saves it probably need to change too. Configuration.Licenses should go once nothing else uses it. A test should check that AandBandC and Premium hide the advert and skip the dialog, and that every other value shows both.